The SetForm layout code in the FTM-100D ADMS-9 settings form is hard to read and maintain. It mixes `base.` and `this.` for the same kind of form property and event wiring. It writes a row height as a hex literal where a plain number is expected, and it carries a leftover "// Methods" comment. Another SetForm file also has unused using directives. We want the form code cleaned up to match normal hand-written WinForms style, with no change to how the form looks or behaves.

Right now the layout method sets FormBorderStyle and ShowIcon through `base.`, and it hooks FormClosed and Load through `base.`. The lines around those calls, such as MaximizeBox, Name and Controls.Add, use `this.`. SetForm does not redefine these members in the lines I'm editing, so `base.` and `this.` probably resolve to the same Form members. Switching to `this.` keeps the same handlers, SetForm_FormClosed and SetForm_Load, and makes the block consistent. I'd still check the rest of the partial class for any `new` member hiding before assuming this. The RowTemplate.Height of dgv_DtmfMemory is 0x15, which is 21. Writing 21 matches how designers show pixel sizes. The stray "// Methods" comment above InitializeScanDisplayAndLayout adds nothing.

In the companion partial file, System.IO.Ports, System.Media and Microsoft.VisualBasic.FileIO look unused there, so I'll drop those usings and keep System.Windows.Forms. The compiler will tell me if I'm wrong. That file might be the only one importing those namespaces, and other parts of the class may rely on them through their own usings, which is worth a check. No behaviour should change. A test or manual check should confirm that the form still opens with a fixed single border and no icon, that the load and close handlers still fire, and that DTMF memory rows stay 21 pixels tall.